When the automatic backup of disk C runs, it should replace its own previous archive in /DiskA/AB but leave the OCRes archive there untouched. Nothing currently guards this, so a cleanup change could silently delete the OCRes archive.

Both archives in /DiskA/AB share the "00000000_<date>_AB_" prefix and the ".zip" suffix. The OCRes one only adds "OCRes_" before the trailing number. A cleanup that removes the previous disk C archive by a loose name pattern could therefore also catch the OCRes archive. I'm not changing the backup code here. I want a test that pins the behaviour as CncMon triggers it, through StartAutoBackup, so that a later regression fails loudly.

The test empties /DiskA/AB first so leftovers from other tests don't distort the count. It then seeds one plain AB archive and one OCRes archive with the same date, sets the disk C flag with AB.DiskC_CreateFlag, and runs the backup. It should check three things. The old plain archive is gone. The OCRes archive still exists. Exactly two files match "00000000_*_AB_*.zip", which are the newly written disk C archive and the preserved OCRes one. The count also catches a backup that writes nothing or leaves duplicates behind.